The test scene setup in Scenes lacks several objects the game scripts need. There is no UIItem prefab for the level-up item list, no daily reward object, no prize wheel, no Share or MoreGames buttons in the settings room, and no banner buttons. As a result, tests of level-up, daily rewards and the house banner cannot find what they use. The scene needs these objects so those features can be tested.

The scene builder already creates the managers, the Mops animator and the Ads object. Nothing gives LevelManager a UIItem prefab, though. The new progress tests expect that after a level-up the ItemsGroupe shows one Text per unlocked item, such as "Flat TV", so the prefab needs a Text and an Image child. Other tests look up objects by name, "DailyReward" for DailyManager and "BannerButtons" for sakrijvidi, so I create them with Obj and keep those exact names. The Rulet wheel needs a Circle holding named segment colliders. I probably want it inactive at the start so it stays out of normal play. Share and MoreGames go under room.SettingsSoba at separate positions so taps can hit each one.

I put this next to the existing objects, before Ads, rather than building the objects inside each test. That way every test gets the same scene. Alongside this, the LevelManager threshold has to read _levels[level + 1], falling back to 0 at the last level. Tests should pin down that level 3 needs 60 XP, not level 2's 40. They should also check that the streak pays 100 coins on the next day only.